Quests are all hidden when the client has no settings object or when the ExceptionQuestId setting is empty. An empty exception list should hide nothing, so every quest should show unless its id is explicitly listed there.

CheckNeedShow in QuestMgrEx is meant to filter quests against the comma-separated ExceptionQuestId list. When xyjClient.Setting is null, or the setting string is null or empty, it returns false straight away. That means "no exceptions configured" is treated as "hide everything", which is backwards. Listed ids should be the only ones hidden. The parsing path after those guards stays as it is. It splits on commas, skips and logs entries that don't parse, and hides matching ids.

The fix is to return true from both early guards. I also need to correct the doc comment, which currently documents the wrong behaviour. A test should cover a null Setting, a null ExceptionQuestId, an empty string, and a list such as "101,abc,205". With that list, 101 and 205 should be hidden, other ids should show, and "abc" should be skipped. Callers that relied on the empty-list-hides-all behaviour probably need a look.